The delay/comb code in the audio path keeps several short-lived locals, usually named `h`, whose only job is to hold `f * OutputGain` for one line before it is written to the output. The audio thread starter does the same with a local thread variable. This is pure cleanup: remove the redundant temporaries so the per-sample loops are easier to read. Output must stay exactly the same.

In three places the delay code computes the sample the same way: take `f`, add the inverted feedback read from `_buffer` at the `_lookupTable[Phase]` offset, store `f * OutputGain` into a local `h`, then copy `h` into `obuf[i]` or `_output`. The first block declares `h` next to `f` at the top of the method. The second declares it inside the single-sample path. The fade-out loop declares it and sets it to 0 first. None of these blocks reads `h` again, so assigning the product directly to the destination gives the same behaviour.

`_buffer[_counter] = f` still stores the value from before the gain, and the read-before-write order that the comment relies on does not change, so the feedback path stays the same. I am not folding the expressions any further or reordering the arithmetic. The product is the same single multiply, so the floating-point result stays bit-for-bit the same. In the thread starter, assigning straight to `_audioThread` and starting it there removes the spare local in the same spirit. A good test feeds a fixed input through the process and fade-out paths and checks that the output matches the output from before the cleanup, sample for sample.